The per-query predicate cache is a shared Dictionary that is read, written and cleared without any coordination. Under concurrent requests, lookups, inserts and removals can corrupt the cache or throw, for example a duplicate-key failure when two callers add the same expression at once. Resetting the global filter with a null argument also leaves stale cached filters behind, and those filters still embed the old global filter body. The cache should stay consistent under concurrent use and be emptied on every global filter change, including a reset.

Today `Predicates` is touched from several places. There is a `TryGetValue` lookup that decides whether to rebuild, and an insert-or-overwrite step after the filter code is built. `SetGlobalFilter` clears it on change, and `RemoveFilter` removes entries. None of these is synchronized. The insert guard is `!refresh || !ContainsKey(key)`, so when `refresh` is false it always calls `Add`. If another caller inserted the same key in the meantime, `Add` throws. The null-argument branch of the global filter setter returns before it clears anything, and the existing comment even admits that stale entries outlive a reset.

I'll lock on the dictionary instance around each access: the lookup, the insert-or-overwrite, both clears, and the remove. The expensive filter compilation stays outside the lock. Two threads may then build the same entry, but the last writer simply wins. That is acceptable and better than holding the lock across code generation. Because of that race, the insert check becomes `ContainsKey` alone rather than depending on `refresh`. In the null reset path I add the same guarded clear before returning.

A finer-grained or concurrent collection would work too. Still, a plain lock matches the existing Dictionary usage with the fewest changes. `RemoveFilter` does not null-check `Predicates`, and probably assumes it is already initialized. A test should run many parallel filter builds for the same key without exceptions. It should also check that after a null global reset, a previously cached key is rebuilt rather than reused.